When an M-code script contains something the lexer cannot tokenise, such as a stray character, the error never reaches the build message view. Only parser errors show up there. Lexer errors should be reported in that view as well, with line and column, so users can find and fix them.

Today CodeErrorListener derives from BaseErrorListener, which only covers the parser side: its SyntaxError takes an IToken as the offending symbol. It brings the compiler message view pad forward and writes the error into it. ANTLR lexers report through IAntlrErrorListener<int>, where the offending symbol is a raw character, so this class cannot be attached to a lexer. Lexer errors probably go to ANTLR's default console listener and never reach the user. Rather than writing a second listener class, I'll make the same class also implement IAntlrErrorListener<int>. One instance can then serve both the lexer and the parser. The new int overload appends to TaskService.BuildMessageViewCategory in the same "Error: … line / column" style.

The RecognitionException can be null; string.Format just renders it as empty text. Where the lexer is built, it probably still needs this listener added, and likely its default listeners removed. That code needs a look. A test should feed an untokenisable character and check that a message naming the right line and column lands in the build message category.